The level-button drawing in the menu script computes `width` and `height` locals from the button rectangle that are never read, which produces unused-variable warnings. It also has a couple of noisy redundant casts. Please remove the dead locals and the needless casts so the build output is quieter. Behaviour must stay exactly the same.

In the level-button method, the code builds `position` as a Rect from x, y, w and h. It then copies `position.width` and `position.height` into int locals `width` and `height`. The GUI.Button call and the rest of the method shown use `position` directly. The locals look unused, so the compiler warns about them. Before deleting them, I still need to check the rest of that method body to confirm nothing further down reads `width` or `height`. Elsewhere the style is noisy. `GetFontSize` casts `Screen.width` and `Screen.height` to float before `Mathf.Min`. The loading coroutine writes `(float)0` instead of `0f`.

Dropping the float casts in `GetFontSize` is the only edit that needs care. Without them, `Mathf.Min` picks the int overload and returns an int. That int is then divided by the float `Ratio`, so the division is still done in floating point. The truncating cast to int then gives the same font size as before. `WaitForSeconds(0f)` is the same value as before. Nothing else has to change. A quick check that font sizes and level-button hit areas look the same at a few screen sizes is enough.